Exporting strings to InfraModel builds the output file path by gluing strings together, which yields a wrong path when the input has no directory part. Feature nodes are written through a one-off helper. I want reliable output paths, one consistent way to write nodes, and tests covering the file commands.

Today the export derives OutputFilePath by concatenating the input's directory, a backslash, the name with "_u" and the extension. If Path.GetDirectoryName returns an empty string, as it does for a bare file name, the result starts with a backslash and points at the drive root instead of the current folder. Path.Combine handles that case and also avoids a doubled separator, so I am switching to it rather than patching the concatenation. Tests should check that the "_u" file appears next to the input, and that no such file is created when the base file is not an InfraModel file.

Where a missing Feature node is created, I am calling the general AddNode with the element name "Feature" instead of the special AddIMFeatureNode. That way all node creation goes through one path. I still need to check that AddIMFeatureNode did nothing beyond naming the node, such as setting attributes or a namespace, before I drop it. The file imports both System and Autodesk.AutoCAD.Runtime, so a bare Exception is ambiguous. I am aliasing it to System.Exception, probably for catch blocks elsewhere in the file. A test for the alignment update should confirm that switch data reaches the Line element and that the Curve gets no Feature.